The construction-licence transaction form in the calque namespace does not build. Its class is spread over several source files, and the same fields are declared in more than one of them: key and parameter variables, the transaction mode, several combo boxes and checkboxes, the default data store, and the row counters for the 308 and 255 grids. The compiler rejects these duplicate members. I want every field declared exactly once across the class so the project compiles again. The form's behaviour must not change, and each grid must still start at row 1 ("0001").

This file holds one part of the form class. It declares GxWebError, initialized, many combo and checkbox controls, and the index and refresh fields for grids 326, 308 and 255. Several of these names are also declared in the other parts of the same class. That includes AV26ControlTramiteORId, AV7CveFteMT, Gx_mode, A217CveEntidadControl, AV25CveEntidadControl, dsDefault, the requisite and level combos (dynRequisitosId, dynRequisitoOpcionId, cmbControlTramiteORRequisitoEstatus, dynNivelEdificacionId, dynCatUnidadesId, dynControlTramiteORNivelVarianteId), dynCveEntidadControl, chkControlTramiteORAnexoSiNo, and the nGXsfl/sGXsfl index pairs for grids 308 and 255. Once the main declaration becomes partial, the C# compiler merges all parts into one type, and each repeated name is a duplicate-member error.

I am deleting the repeated declarations from this file rather than marking them or renaming them. Renaming would split one piece of state into two fields that drift apart. The grid code and the event code must read and write the same variable. The other parts are being trimmed in the same way, so each name ends up in exactly one place. dynCveEntidadControl_Internalname stays here and only the combo object goes. The _Internalname strings and the control objects are separate members, and only the ones that are actually repeated need to go.

The subtle case is the grid indexes. The comment here says each grid keeps nGXsfl_*_idx and sGXsfl_*_idx starting at 1 and "0001", and that the two must change together. For grid 308, the requisite part is also dropping its own nGXsfl_308_idx, sGXsfl_308_idx and bGXsfl_308_Refreshing. I am removing the index pair from here but keeping the refresh flag and sGXsfl_308_fel_idx. So I still need to confirm that the copy of each index pair that survives, probably in another part, keeps its initializers of 1 and "0001". Without them, the first row would get index 0 and a null suffix. Grid 255 has the same risk. I also need to check that, after all the parts are trimmed, none of the removed names is left with zero declarations.

The main check is that the whole class compiles with no duplicate-member or missing-member errors. A behavioural test should open the form and confirm three things. The first rendered row of each grid uses the suffix "0001". The entity, requisite and level combos still load. The transaction mode and key parameters still reach the start routine unchanged.